Three boost behaviours in the generated scene feel wrong. During the fly boost, the sky gold trail jumps sideways where one gold group hands over to the next, so a player following it misses coins. The magnet boost does not reliably pull in golds from the lanes beside the player. The rise into flight also ends sooner than it should. I want the sky golds to form one continuous, collectable line across groups, the magnet to grab golds in neighbouring lanes, and a longer fly start, so the boost tests can steer through a whole run.

The sky gold groups are built with eight points at x = (p / 3) % 3 − 1 and z = p * 2.5. So the first three sit on lane −1, the next three on 0, and the last two on +1, starting at z = 0. The next group is probably placed where this one's last gold is. If so, each handover jumps from lane +1 back to lane −1, and the new group's first gold lands on top of the old last one. I'll replace the formula with an explicit lane table, 0, 0, −1, −1, 1, 1, 0, 0. It starts and ends on the middle lane, so groups join cleanly. I'll shift z to 2.5 + p * 2.5 so the first gold no longer sits on the previous group's last. Because the group is now 2.5 longer, the "FlyNextGold" trigger moves from z = 12 to 14, keeping it about the same distance before the end. A short comment will record why the last gold must be on the middle lane.

The magnet collider box is 3.5 wide. That probably doesn't reach the centres of the adjacent lanes, so golds beside the player are never pulled in. I'll widen it to 5 and leave the height and depth alone. It's simpler to make the trigger volume cover the lanes than to add lane logic to BoostMagnet. FlyStart's duration goes from 1 to 2 so the rise has time to finish.

The tests should check three things. With the magnet active, a gold in another lane a few units ahead gets pulled away and added to the coin count, and the HUD shows the same count. Fly goes from FlyStart into flying. The sky golds stay collectable across group boundaries. The test helper's steering probably also needs to follow golds while flying, and to stop steering during the fly start.